The wrapper classes are full of casts that do nothing. Pointers are cast to void* before the sized delete, the size literal is cast to ulong, and arguments that already expose Implementation are cast to IImplementable first. This noise makes the disposal, unmanaged-pointer lookup and equality code harder to read and review. It should read cleanly, with behaviour and generated calls left exactly as they are.

In this wrapper, Dispose calls ActiveXLicensorDestructor and then Module1.delete((void*)_local, (ulong)4). The static unmanaged-pointer accessor and Equals both cast their argument to Autodesk.Max.IImplementable just to reach Implementation. These casts are redundant. Any pointer converts implicitly to void*, and the constant 4 converts implicitly to ulong. Provided the parameter types of managed and other already are, or inherit from, IImplementable, Implementation is reachable directly. I'm stripping the casts down to the bare operands and leaving the surrounding parentheses alone. That keeps the edit mechanical and consistent with the sibling wrappers, which get the same treatment.

There are two risks. First, if Module1.delete has other overloads, dropping the explicit types could change which one is picked, so I still need to check its signatures. Second, if Implementation were an explicit interface member on the parameter's static type, removing the IImplementable cast would stop the code compiling, so I need to confirm those parameter types. The null checks in front of both uses stay as they are. The other wrappers change the same way. A test should confirm that the project builds, that Equals still compares NativePointer values, and that repeated Dispose calls still free only once.